Fetching or storing content through the consumer repository's proxy breaks in two cases. If the configured repository URL has no trailing slash, the proxy path gets glued onto the last segment. If the provider artifact URL contains its own query string or other reserved characters, it corrupts the outer query. Both the read and write paths should reach the proxy correctly whichever way the repository URL is written.

Right now both the get and put paths build the proxy URL as consumerRepo + "proxy?uri=" + providerArtifact + suffix. The suffix has already been turned from a leading '?' into '&'. That only works if consumerRepo ends in '/'. It also only works if providerArtifact contains nothing like '?', '&', '#' or '=' that the server would read as part of the outer query. An artifact URL with its own parameters would have them split off into separate top-level parameters of the proxy request.

I'll normalize the base with TrimEnd('/') and then always add "/proxy". That works whether or not the slash is there, and it avoids a double slash. I'll pass providerArtifact through HttpUtility.UrlEncode so the whole thing arrives as the single uri value. The suffix stays unencoded because it is meant to be extra proxy parameters. This probably needs a System.Web using and a reference in the project, which I still need to check. Both call sites have to change together. A test should cover a base with and without a trailing slash, and an artifact URL that has a query string, on both get and put.